When a user has no nodes mapped under cost center 50005, this data-table lookup throws a null reference error instead of returning nothing. The caller should get back an empty table for such users and keep working, rather than crash.

The method first queries COM_CostCenterCostCenterMap for distinct NodeID values where ParentCostCenterID is 7, ParentNodeID is the user id, and CostCenterId is 50005. If ds1 is non-null and has a table, it runs a second query through ReportLayout.GetDataSet into ds. At the end it returns ds.Tables[0] without checking it. ds probably starts out null. If the branch is skipped, or an exception is swallowed by the empty catch, the return line dereferences null. The guard also only checks the table count. A user with zero mapped rows still enters the branch, and the second query, which probably builds on those node ids, can then fail or misbehave.

I'll tighten the guard so it also needs at least one row in ds1.Tables[0]. I'll also make the return hand back a new, empty DataTable when ds is null. Callers already expect a DataTable, and an empty one is more natural for them to handle than null. A test should cover a user with no mapped nodes, which should give an empty table and no exception. It should also cover a user with nodes, which should return the same data as before.